The serial port monitor misbehaves in several ways. Subscribing a second handler to PortsChanged calls every earlier handler again with a fake Insertion. A device whose WMI caption has no parentheses crashes the port scan with IndexOutOfRangeException. If the WMI watchers cannot be set up, the caller hangs in an endless loop. CleanUp can throw and leaves WMI and timer resources behind, and the rescan locks on an array that changes. The monitor should report each change once per subscriber, skip ports it cannot name, keep working when watching is unavailable, and shut down cleanly.

The custom add accessor of PortsChanged adds the handler and then invokes the whole _PortsChanged delegate with MonitorEvent.Insertion and the full list as both arrays. The intent is to give the newcomer the initial state, but every existing subscriber also gets a spurious insertion of all ports each time anyone subscribes. I will invoke only the incoming value, null-conditionally, so that a null subscription stays harmless.

GetAvailableSerialPorts takes the port name as index 1 of Caption.Split('(', ')'). A caption without parentheses yields a single element, so the whole scan throws, and one odd device hides every port. A device like that has no port name to open anyway, so I will check the split length and skip it. While I am in that loop, each ManagementObject, the collection and the searcher are never disposed, and a rescan runs on every arrival and removal. I will dispose each port, including on the skip path, and the collection and searcher after the loop.

The catch for ManagementException in the watcher setup spins in while(true). That hangs whatever thread called it instead of degrading. The ports can still be listed without the watchers, so an empty catch with a comment is the honest fallback. That fallback means arrival and removal may be null, so CleanUp has to use null-conditional calls. It should also dispose the watchers and ArrRemTimer rather than only stopping the watchers.

The rescan does lock (SerialPorts). That field is probably reassigned to the new array inside the lock, so later callers lock a different object, and if it is ever null the lock throws. A dedicated readonly lock object is the straightforward fix. A lock on this would be visible to outside callers. The other changes to the reader classes and to SafeSerialPort.Open belong to the same cleanup but do not touch this file's logic.

Tests should pin down the following. Subscribing a second handler fires only that handler, once. A caption such as one with no parentheses is omitted rather than throwing, while "USB Serial Device (COM3)" still gives COM3. CleanUp is safe to call when the watchers were never created. The WMI-dependent parts will probably need a seam or a manual check.